The behavior engine has three problems. After a config reload, an activity that was already running, such as fishing, stays active, so a new one like play can no longer start. A profile with an ActivityFactor of zero breaks the idle cadence scheduling, and even building the engine with such a profile is unsafe. The away timer also asks for deep sleep even when the current profile cannot sleep. Reload should leave the pet clean, and odd profile values should not break it.

Right now Reload only calls _runner.Cancel(). That stops the running action but probably leaves the session state untouched, so ActivityState keeps its old value and a later "play" trigger is refused. CancelAll is probably the routine that already tears everything down, so I'll call it from Reload rather than clear fields one by one there. I still need to check that it doesn't reset anything Reload sets right after it, such as Phase or IdleStateId.

The cadence code divides by Config.Profile.ActivityFactor in both branches, the pace-based one and the IdleCadence one. If the factor is 0 the result is infinite. Math.Max(0.2, delay) keeps infinity, and passing it to DateTime.AddSeconds throws. A floor of 0.05 inside Math.Max stops the throw, and it only makes the pet very slow rather than rejecting the profile. A negative factor is caught by the same floor. I prefer this over validating in the loader, because tests and callers change the profile after loading it. For the away path, I'll add a RestAvailable("sleep") check to the idle threshold, so a profile without sleep doesn't keep asking for it.

Tests should cover two cases. First, trigger fish, reload, and check that ActivityState is None and that play then starts. Second, set a profile's factor to 0 and check that the constructor does not throw.